The tree data layer handles the node type badly. Checking whether a node exists ignores the type I pass in, so a node stored as "word" is reported as existing when I ask about "sentence". Fetching a node returns it with an empty type. Saving an edited node never stores a new type, and it does not reliably update the row it was given. File paths longer than 50 characters are also a problem in the existence check. I need exists, get and update to honour and persist the node type and to update the intended row.

The tree DAL runs its SQL through OleDb, which binds parameters by position, not by name. The names in the SQL text only mark where each value goes. Every method here therefore has to build its parameter array in exactly the order the placeholders appear. Several methods do not, and several never mention TreeType in the SQL at all.

Exists takes seven values and builds seven parameters, the last one TreeType. Its WHERE clause stops at FilePath, though, so only six placeholders are filled and the TreeType value is never used. Any type matches. I will add "and TreeType=@TreeType" to the end of the clause, which lines up with the parameter that is already last. The FilePath parameter there is declared as VarChar 50, while Update already uses 100 for the same column. I will raise it to 100 so a longer path is not cut before it is compared. A truncated path would make Exists fail on a row that really exists.

Update is the serious case. The SET list begins with ID=@ID and ends at FilePath, and the WHERE uses ID again. That gives seven placeholders in the order ID, NodeName, ParentNodeID, Property, FullName, FilePath, ID. The array holds ID, NodeName, ParentNodeID, Property, FullName, FilePath, TreeType. Bound by position, the WHERE ID receives the TreeType string, so the update targets the wrong row or no row, and TreeType is never written. One option is to keep ID in SET and add another parameter to match. Setting the key to itself does nothing useful, though. Instead I will drop ID from SET, add TreeType=@TreeType after FilePath, and reorder the array so ID comes last, with the Value assignments following the same order. Built that way, the array reads in the same order as the SQL and is easy to check by eye.

GetModel already filters on TreeType, but its select list leaves that column out, so the mapping never sets model.TreeType. I will add TreeType to the select list and copy it from the row with ToString, as the other string columns are copied. Edge cases: a null TreeType will probably never match with "=", both in Exists and in GetModel. That behaviour is unchanged for the other string columns, and I am not going to change it here.

The ParaTree DAL's Update has the same flaw: ID in SET and a WHERE that repeats every column. It needs the same treatment, with the SET list lacking ID, a WHERE on ID alone, and ID last in the array. The Word DAL's FullPath parameters are also declared at 50 and should be reviewed for the same truncation. Callers such as the BLL GetModelByCache take TreeType and should now get consistent results, but their cache handling still needs a look on its own.

Tests should pin down three things. Exists must return false when only the TreeType differs. Update must change NodeName, FilePath and TreeType on the intended row, and Exists with the new values must then hold. For ParaTree, updating one node must leave a sibling node with a different ID untouched. A GetModel check that TreeType comes back populated would also be worthwhile.